In the gradient stops dialog, dragging the lightness slider to the far right overwrites the stop's colour with plain white, losing its hue. I want both ends to behave alike: far left gives black and far right gives white, both through the stop's brightness, keeping its base colour. Values in between should give a lighter version of the colour, and the stop's row should hold that lighter colour so 同色 copies what the user sees.

Today trackBarPlus5 at 0 sets Color.Brightness to -1, but at 255 it writes 0xFFFFFF into the stop's RGB and leaves brightness at 0, so the stop's own colour is gone. I will make 255 set brightness to 1 and leave RGB alone, matching the 0 case. Setting brightness alone does not work for the middle of the range, because the row and 同色 (buttonLight1) read the row's colour. So for intermediate values I will compute a lightened RGB, store it on the stop with brightness 0, and keep it in the row so spreading copies it. The renamed test checks all of this on a blue stop. At 0, brightness is -1. At 255, brightness is 1 and RGB is still Blue. At 191, RGB is close to 0xFF8080 with brightness 0, and after 同色 stop 0 is also close to 0xFF8080.

Computing the colour means rounding, so exact matches are fragile. The intermediate checks use a tolerant Near comparison rather than equality. The same applies in the test that collapses to a solid fill. It now compares the whole fill colour with Red loosely, instead of masking the low byte and expecting an exact match. I still need to check that the other slider paths and the solid-fill path give colours within that tolerance.